The battle setup notification picks the wrong groups when looking for the main garrison setup: it checks invaders and defenders, but it should consider the attacking side as well as defenders. Also, once the player's setup orders are submitted, the notification should record that the battle has started.

When the notification looks for the main garrison setup, it loops over encounter.Groups and only considers groups whose Role is Invader or Defender, then skips those led by Gui.PlayerEmpire. The side that should qualify here is the Attacker role, not Invader. As written, an attacking group is probably never considered, so mainGarrisonSetup can stay null or come from the wrong group. The fix is to compare against EncounterGroupRole.Attacker alongside Defender. I keep the empire check as it is.

Separately, the method that posts an OrderSubmitEncounterGroupSetup for each group never sets hasStartedBattle. I set it to true after the loop so later logic, probably in Encounter_StateChanged or during closing, can tell that the player already committed. I still need to check where hasStartedBattle is read and reset. A test should confirm that an Attacker group owned by another empire is picked up, and that the flag is true after submission.